The wrapper for the page LOD feature layer in ZalveTia.Globe converts native integer and byte results to managed bools in a very roundabout way. A projection-support getter branches into a byte and then compares it again. Each flatten and clip polygon method stores the native int, copies it into a second bool, and returns that, with names like flag, flag1 and flag2 even where a parameter is already called flag. Please tidy these members so each one reads as a direct nonzero check. Behaviour, return values, the marshalling attributes and the keep-alive calls must stay exactly as they are.

Every member in this wrapper follows the same pattern. It calls into the native GSC.GSPageLODFeatureLayer, through the m_pLayer pointer except in the projection getter, gets back an integer, and treats nonzero as true. The getter that reports projection support calls GetSupportProjection, puts 0 or 1 into a byte depending on whether the result is zero, and then returns that byte compared against zero. The flatten methods SetFlattenRegion, RemoveFlattenPolygon3D, SetFlattenPolygon3DEnable and IsFlattenPolygon3DEnable, and the clip methods RemoveClipPolygon3D, SetClipPolygon3DEnable and IsClipPolygon3DEnable, all do the same thing. Each stores the native int in a local, turns it into a bool in a second local, calls GC.KeepAlive(this), and returns the bool.

Nothing here is broken. The problem is noise. The extra locals and the branch make simple pass-through conversions look like they contain logic. The naming is also confusing. In SetFlattenPolygon3DEnable and SetClipPolygon3DEnable the bool parameter is already called flag, so the locals become flag1 and flag2. That makes it easy to misread which value is the caller's input and which is the engine's result.

My plan is to fold each conversion into a single expression. The getter becomes a direct `!= 0` on GetSupportProjection. Each method evaluates the native call and compares it to zero in one statement, storing the answer in a meaningfully named bool: result for the set and remove calls, enabled for the two query methods.

I still keep one local in the methods rather than returning the expression directly. GC.KeepAlive(this) has to run after the native call has finished using m_pLayer. If I returned the expression inline, KeepAlive would have to move before the call, which defeats its purpose. So the order stays call, then KeepAlive, then return. That is the one constraint that stops me collapsing things further.

Edge cases are just about keeping semantics identical. Any nonzero native value, including negative numbers or values other than 1, must still map to true, and `!= 0` does that just as the old code did. The byte arguments stay as (byte)(x ? 1 : 0) for bModifyName and flag. SetFlattenRegion keeps its null checks on geoPolygon and gscHandle, and the path where those checks fail still calls KeepAlive and returns false. The MarshalAs(UnmanagedType.U1) attributes on returns and parameters stay untouched. The setter of the projection property and the members between these hunks need no edits. I expect no callers to need changes, because no signatures change.

A test should confirm that each method returns true for a nonzero native result, including a value other than 1, and false for zero. It should also confirm that the projection getter matches GetSupportProjection in both cases, and that SetFlattenRegion still returns false without calling the engine when it receives a null polygon or a polygon with a null handle. Faking the native layer may be awkward, so probably the practical check is an integration run that toggles flatten and clip polygons and compares the results before and after the cleanup.